Before a DALI operation starts, leftover replies from the same device in the DALI receive queue are supposed to be cleared, but they never are, so old packets can be mistaken for fresh ones. Also, the wait for the device's completion reply returns success even when no matching reply ever arrives. Stale replies should be purged, and a missing reply should report failure.

The purge loop calls UDPReceive.receiveQueueForDALI.ToList().Remove(item) for each stale entry matching SubnetID and DeviceID. That removes the item from a throwaway copy and leaves the real queue unchanged. A Queue has no remove-by-item, so I'll rotate it. I take the current Count once, dequeue that many items, and re-enqueue only those not in temp. Rotating exactly Count items keeps the order of the other entries. Because temp holds the same references, Contains matches them. The queue may be written by the receive thread at the same time, and that still needs a look. Any item added during the rotation is simply left alone.

In the wait loop, a matching reply (0x14 0x49 with bytes 25 and 26 at zero) only breaks out of the loop, and the method then returns true no matter what. I'll return true at the match and false after the loop ends. A test should check that stale packets for this device are gone before the operation starts, that packets for other devices stay in order, and that a missing reply gives false.